The basket order list's "remove list?" confirmation no longer fits how the shared localizer is now called, so this panel breaks alongside the other updated panels. Removing a saved basket list should still ask for confirmation, with the list's name in the localized message.

When a user picks a saved list to remove, the handler builds the prompt by calling Localizer.GetString with the key "panels.BasketOrder.BasketOrderListCtrl.want to remove?" and a one-element array holding item.Text. It passes that prompt to AdvancedMessageBox.ShowWithFocus with Yes/No buttons. On Yes it calls RemoveList and drops the menu item from comboList. The localizer's GetString probably now expects a third argument, so the two-argument call here no longer resolves. The portfolio instrument panel's calls are being given an explicit trailing null for the same reason.

I'll pass null as the third argument here too, so this call matches the others. I won't bring back a two-argument overload just for this file. I still need to check what that parameter means in the localizer and that null keeps the earlier behaviour: the default lookup with the list name filled into the placeholder. A test should open the prompt for a named list and check the text shows that name. Answering Yes should remove both the stored list and its menu entry, and answering No should leave both in place.